The page-loop code in the plain-text and regex search helpers reads the document's page count through an opaque member, c_JGG, that tells a reader nothing. The page count should be exposed and used under a readable name, so the search loops are self-explanatory and easier to maintain.

Both PlainTextSearch and RegexTextSearch walk the pages of a document. They loop from zero, or from the page index derived from the start position, up to but not including document.c_JGG, and fetch each page with c_CD(i). The name c_JGG is unclear, but its use as the exclusive upper bound of a page loop shows it is the number of pages. I want to give that count a descriptive name, NumberOfPages, on the document type and switch every caller to it. The loop bounds and the per-page calls should stay exactly as they are.

The safest way is a straight rename or alias that returns the same value, rather than adding a second count that could drift from the first. Other references to c_JGG across the project probably exist, so I need to find and update them too, or keep the old member forwarding for now. I am not renaming c_CD or c_WCD in this pass. Behaviour should not change, so the existing search tests, including searches that start partway into the document, are what has to keep passing.